On a fresh install, the boot flow always lands in the hangar, and the first-launch battle with its hints never opens. It has to be reached by wiping the save from the hangar and starting a mission. A brand-new player should fly the guided first battle straight after loading. The hangar tutorial should then run from the summary of that battle.

Today the boot world wires LoadFirstLevel with FirstLunchLevel set to "MainMenu 1", the same as LevelAfterSponsors. So the first-launch branch and the normal branch end up in the same hangar scene. The boot test follows this: after "No" at the sign-in question and the loading bar, it expects "MainMenu 1" and reads the 2000 coins from CoinTextMain. The cause is that one setting. I will point FirstLunchLevel at "Level1" rather than reworking the loader's branching, because the loader already tells a first launch apart. Once boot opens Level1, the hangar's coin label does not exist yet, so the coin check has to read Data.Coin directly. The shop test that restarts after a wipe changes the same way.

Several tests relied on the old path. The first-launch rules test reached Level1 by way of the hangar, DeletSaveData and StartSurvival. It should now come in through ToQuestion(fresh: true) and Answer(yes: false). The hangar tutorial test forced the summary with CameraMenuRotation.endGameDeActive. It belongs in the mission tests as one journey: take off, one kill, land, then CollectButton starts the tutorial. It should pin PassTutorial = 1 and that a later summary does not bring the panel back.